Three problems in the artifact script execution flow need fixing. Cancelling a task while its script is still in PREPARE does nothing, because the prepare wait can loop forever until the status changes. Each time the automation service client is created, the certificate validation handler is added to the process-wide callback again, so it piles up. When the automation service cannot be reached, a database status of DONE, ERROR or NONE is still reported as "running". Cancellation should stop the prepare wait, the handler should be registered only once, and only in-progress database states should count as running.

Right now `Execute` calls `WaitScriptPrepareRun()` without the token and checks `t.ThrowIfCancellationRequested()` only after that call returns. The prepare loop sleeps `SecondsTimeout` and keeps going while `RealStatus == ExecutionStatus.PREPARE`, with no upper limit. If the script never leaves PREPARE, a cancel request is never seen. `WaitScriptRunFinish` already takes the token, so only the prepare step ignores it. I could pass `t` as a parameter, but I would rather store it in a `prepareToken` field, set at the start of `Execute`, and leave the method's signature alone. Any other callers probably exist and would keep working. Inside the loop I check the token right after each sleep, so a cancel shows up as `OperationCanceledException` within about one sleep interval. If the method runs without `Execute` having set the field, the token is the default one, which never cancels, and behaviour stays as it is today.

When the client is created, `ServicePointManager.ServerCertificateValidationCallback += ...` adds `bypassAllCertificateStuff` to a static, process-wide callback every time, so copies of the handler build up. Removing the same handler just before adding it keeps exactly one copy. Delegate removal only matches when both the method and the target are equal. If `bypassAllCertificateStuff` is an instance method, different instances will not match each other, so I still need to check whether it is static.

In the `IsScriptRunning` catch block, the fallback is `IsScriptAlreadyRan()`. Going by its comment, that treats any database status other than PREPARE as running, which wrongly includes finished, failed and NONE. Other polling probably relies on `IsScriptRunning`, so a script that has ended would still look active. I will read `GetExecutionStatusFromDB()` directly and return true only when the status is not PREPARE, NONE, DONE or ERROR. I leave `IsScriptAlreadyRan` unchanged because other code may use it with its current meaning.

Tests should cover four things. Cancelling while the status stays PREPARE makes `Execute` throw within about one interval. Creating the client several times leaves one registered handler. A service fault with DONE, ERROR, NONE or PREPARE in the database returns false. A service fault with any other status in the database returns true.